Our tests check fixed VHD creation, MBR primary-partition alignment and VMDK descriptors. They do not check several failure paths and the logical-partition path. Nothing confirms that MBR reading follows the extended boot record chain to each logical partition, or that it refuses a looping chain or a GPT disk. Nothing confirms that the VHDX and VHD readers reject a file that is not a disk image, or that a dynamic VHDX refuses raw writes to unallocated space. I want regression coverage that pins these behaviours and their exact error messages, so a regression here cannot go unnoticed.

The existing tests build a disk in memory or on disk through a PowerShell runspace and compare the emitted values against an object array. For MBR they check primary partition start, size and alignment. For VHD they check a fixed footer. Extended partitions, the error paths in the MBR reader, and the image readers' handling of foreign or sparse files have no coverage. This work adds tests only and changes no other code file, so the tests must match the current messages and values exactly.

For the MBR test I build a 2 MB zeroed byte array and write entries with a small helper that places type, start and size at offset 446 plus 16 per slot. The primary slot holds an extended partition of type 0x0F at LBA 2048. The EBR there holds a logical partition at relative 63 and a link entry of type 5 at relative 1024. The second EBR, at LBA 3072, holds a logical partition at relative 64. So the test can pin the absolute starts: 2111 for the first logical partition and 3136 for the second. That proves relative offsets are resolved against the right base for each link. The second logical partition should report aligned. The top-level entry's IsAligned is expected false even though it starts at 2048, which probably means alignment takes in the misaligned logical partition at 2111. I need to confirm that in the reader before fixing the expectation. The count is 1, because only the primary table is enumerated.

Next I rewrite the second EBR's link to relative 0, which points back at the first EBR. The reader should stop with "Extended boot record chain contains a loop." rather than spin forever. Then I write the ASCII "EFI PART" signature at byte 512, which is LBA 1. The reader should refuse with "VHD is a GPT disk." Both calls run through PowerShell, so I read InnerException.Message to get past the invocation wrapper. The reader takes geometry 255/63 and the disk length, which I pass unchanged.

The second test writes a 4096-byte zero file. It expects the VHDX constructor to fail with "Valid VHDX signature not found." and VhdFooter to fail with "Valid VHD footer not found", which has no trailing period. It then creates an 8 MB VHDX with a 1 MB block size through the five-argument constructor. The meaning of the two trailing booleans is unclear to me, so I will confirm it before writing the test. The test asserts IsFixed is false for this image. A 512-byte WriteRaw at offset 0 must then throw "Attempting to write to unallocated VHDX offset.", because no block is allocated yet.

These assertions fix the absolute-LBA arithmetic, loop detection, GPT detection, signature checks and the dynamic-write guard, along with their exact message text, so that wording changes are caught as well.